The popup code that builds rank rows casts the result of instantiating a prefab back to the same type it already has. These casts add nothing and clutter the code. The rows should be built the same way without the redundant casts.

In RankDoubleListFullScreenPopup, both loops (over firstListOfUsers and over secondListOfUsers) load a RankRowController with Resources.Load<RankRowController>(RANK_ROW_PATH). They pass the result to Instantiate and then cast it explicitly to RankRowController. Resources.Load<T> returns a T, and Unity's generic Instantiate overload returns that same T, so the cast is a no-op. I can simply drop it. Type inference will pick the generic overload, and the object, its User assignment, its placement in FirstList or SecondList, and its localScale all stay the same.

I'm applying the same cleanup wherever the pattern appears in the other popups: SongListFullScreenPopup and both spots in RankListFullScreenPopup. I'm also removing the unused hs dictionary and its using in ComboBox. No behaviour changes, so there is nothing new to test. A smoke check that both rank lists still fill with correctly scaled rows is enough, and the code should still compile.